A level's task buttons can't have their task changed after they start. When a level loads, each of the four direction buttons should show that level's task: its label, sized to fit, and its colour. Right now a button only ever shows the task it was given in the editor or at startup.

At the moment the Operation component builds its taskData once, from its own operation and operand fields, when no taskData is set. In that same routine it sets numberText's label and font size, adds itself to the cache and calls refreshColor. Nothing outside that routine can hand it a new task. The new FunctionButton needs exactly that when GameSessionManager loads a level. So I'm pulling the display part out into a public setTaskData(LevelTaskData). It stores the task, sets the label and shrinking font size (clamped to 35) and refreshes the colour.

The startup routine calls addToCache before setTaskData, so caching still happens once and isn't repeated on every level load. The default operation also changes to OperationType.ADDITION, to match the enum naming that LevelTaskData now uses.

A test should check that calling setTaskData changes the label and font size.